The StandardizedData view models still draw their classification types, enums and localized resources from the StandardizedData API. Those types now belong to the ClassificationManager API, so this code should use them from there and keep building and behaving as it did.

This view model imports the root StandardizedData API namespace, its Localization namespace, and its Enums as a static import. The enum members and the resource strings it uses are presumably the classification ones, and those now live under ClassificationManager.API. So I repoint the root, Enums and Localization imports to ClassificationManager.API. I also add ClassificationManager.API.DataModel next to the existing StandardizedData.API.DataModel, because some data model types seem to have moved while others stayed. I don't alias anything here. Other files in the same move need aliases such as SystemGroup, IExcelFileService and Utility, because a name exists in both places there. This file needs no alias as long as no name clashes.

The risk is ambiguity. If a type name exists in both DataModel namespaces and this file uses it, the compiler will flag it, and I would then add an alias the way the sibling files do. The sibling importers, the converter whose enum member names change, and the files not covered here all need the same switch. A build is the main check. The new ManagerTests exercising ManagerService end to end should confirm that runtime behaviour stays the same.